The name-pool lookup marks a window that holds too few terminators with a flag named `foundAll`. That name says the opposite of what the flag means, so anyone reading the method is misled about when it returns an address and when it retries with a larger window. The flag should get a name that says what it actually means, and behaviour should not change.

In this lookup, the inner loop walks past terminators up to `targetIndex`. When a separator is missing, the code sets `foundAll = true` and breaks. The comment there already says the flag is set when the window holds too few terminators. After the loop, `!foundAll` leads to returning `start.Value + offset`; otherwise the outer loop reads a larger window. Once even the largest window can't reach the index, the method returns null. So the logic is correct, but the name reads backwards. I rename the flag to `windowTooSmall` and leave the assignments and the condition as they are. I prefer this to inverting the flag into a true "found all", because inverting would flip the initial value, the assignment and the test, and each of those is a chance to break the retry path.

This is a pure rename, so there are no new edge cases. Nearby renames in other files, such as `latin1` and `distanceClass`, follow the same idea. The existing tests should still pin down three cases: index 0 returns the pool start, an index past the first window triggers a larger read, and an unreachable index returns null.